The Warning Suppression settings let users list error codes to ignore and turn suppression on, but the compliance check still counts those codes as warnings. Files can therefore land as non-compliant over codes the user chose to ignore. While suppression is on, listed codes should be skipped.

The checker loops over validator.Errors for each interchange and counts every EdiError in uniqueWarningsCount, with no regard to suppression settings. The WarningSuppression dialog probably writes its state to the registry, so the check can read IgnoredCodesEnabled and IgnoredCodesList through the existing _reg and skip a matching error.Code before anything is counted or recorded. Filtering at this point, rather than hiding rows later in the grid or the reports, means the compliance decision and every report see the same reduced set. Two usings, for Properties and HIPAAReportGenerator.Classes, are no longer needed and can go.

Some cases need a look. When the list is empty, Split yields one empty string, and that should not match a real code. Entries with spaces around the commas would not match, so I need to check how the dialog stores them. Tests should cover three things: a suppressed code is skipped when suppression is enabled, the same code is still counted when suppression is disabled, and a file whose only warnings are suppressed is judged compliant.